When a rebar shape code carries a twist marker ("b" followed by an angle), parsing drops the character that comes after the angle. The next segment is then read wrongly or lost, and the rebar geometry comes out corrupted. The twist should go onto the previous segment, and parsing should carry on from the very next character.

Right now, when the converter finds the "b" twist in the code, it parses the angle with invariant culture and sets DeltaAngle on RebarSegments.Last() in radians. It then increments splitIndex before the shared code.Remove(0, splitIndex + 1). The comment says that extra step also drops the character after the b. Remove already uses splitIndex + 1, so the extra step swallows one real character of the following segment, and the rest of the code goes out of alignment. I will delete the increment and shorten the comment, so the twist path consumes exactly what every other token consumes. I prefer that to special-casing the trimming, because the common Remove is already correct. The unused Products import also goes, since Product moves to the ProductModel namespace.

A test should parse a code that has a twist between two segments. It should check that the twisted segment gets the angle in radians, that the following segment's letter and value survive, and that a twist at the end of the code does not overrun.